Several scripts still walk the object hierarchy through older transform-based and engine-specific helpers. These include IsChildOf on a transform, GetComponentsInDescendants, DestroyGameObject by name and Descendant lookups. They should use the GameObject hierarchy API instead, so that hierarchy queries are done one way across the codebase. Behaviour must stay the same.

The ignoreSortingLayer check decides whether a tile keeps its sorting layer. It is true when the tile carries a DestructibleItem, or when the tile sits under the skill blocker areas. Today that second test goes through tileToReplace.transform.IsChildOf(skillBlockerAreas.transform). I want it to ask the GameObject directly: does tileToReplace.GameObject.Parents contain skillBlockerAreas.GameObject? This matches the other call sites moving to Descendants, Find and GetComponentsInChildren.

The subtle point is equivalence. Unity-style IsChildOf returns true when the transform is the parent itself, as well as for any deeper ancestor. Parents probably lists only true ancestors, and I still need to check whether it walks the full chain or only the direct parent. If the tile could be the blocker object itself, the result would differ, but that seems unlikely for a tile. The null guard on skillBlockerAreas stays as it is. A test should pin that a tile nested several levels under skillBlockerAreas keeps its sorting layer, and that a sibling tile outside it does not.